The shop library test pins two behaviours at once: that an unpaid purchase is refused without leaving a stored receipt, and that a paid one is delivered. The refusal is also exercised in the shop jobs test. Each behaviour should be covered once, at the level a player sees it.

Today PurchaseIsRefusedAsUnpaidAndOnlyAPaidOneIsDelivered registers, lists the products, and calls Purchase on the first one before anything is paid. It expects PurchaseError.Error and no PP_RECEIPT key. Only then does it use TestStore.PayNext with MarkPaid and buy again. The refused purchase is already driven through the UI in ShopJobsTests, which then opens the purchase history. So the receipt check belongs there, as an assertion that no PP_RECEIPT key is left afterwards. I'll drop the unpaid step here and rename the test PaidPurchaseIsDelivered, so the name says what it still checks.

I'm deleting the duplicate instead of keeping both copies, because two tests of one behaviour drift apart and cost run time. Other suites are moving the same way, folding library- or page-level checks into the jobs tests. The paid path here should still start from a fresh registration and a non-empty product list. The jobs test must keep asserting that no receipt is left, since this test no longer does.